The deserialization hooks on this symbol class, OnDeserialization and OnDeserializationFinished, are hard to read. Every condition is first stored in a throwaway boolean (flag, flag2 … flag7) and then tested. The computed scale factors sit in a local called simply "vector". Anyone tracing how a loaded symbol rescales its 2D objects, or how it applies fill and line settings, has to mentally undo this indirection. I want the code cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same, because existing drawings must load identically.

Both methods guard every branch with a named boolean that is assigned once and read once. In OnDeserialization that is just the null check on v2dObjects. In OnDeserializationFinished there are more: the check that props and v2dObjects are present, the unscaled-text check, FillProps on the object, FillProps and LineProps on the symbol properties, membership in EmptyFillPropsIndizies, and the object-version-below-10 empty-fill check. None of these flags is reused, so they add names without adding meaning. The Vector3 holding width and height ratios is called "vector", which says nothing about its role.

I plan to put each condition straight into its if statement and rename the Vector3 to scale. Extracting helper methods or rewriting the nesting is also possible, but it would widen the change and risk altering evaluation order. The aim is readability with provably identical behaviour, so I keep the structure and only drop the indirection. Each flag is a pure expression evaluated once, immediately before its if, so inlining it cannot change short-circuit order or side effects. The compound conditions keep their && order as written. The existing comments stay where they are, since they still describe the code accurately.

The oddities are still there after this. The scale divides props.Width and props.Height by the bounding-box extent, so a zero-width or zero-height box still divides by zero, as the comment already warns. Unscaled V2DText is still scaled by the y factor alone. Line properties are still applied only inside the FillProps branch. The redundant FillProps null test inside the version-below-10 condition also stays. Changing any of these would be a behaviour change and belongs in separate work. I also check that neither method reads scale, or any flag name, further down in code outside the region I'm editing, so the rename and the inlining are complete.

No other files need to change. A test that loads a serialized symbol should be enough: both drawings with ObjectVersion below 10 that contain empty-fill objects, and newer ones. It should confirm that the resulting object scales, text sizes, copied fill values and EmptyFillPropsIndizies contents match what the current code produces.